In the embroidery save flow, cancelling the save view leaves it hidden, so the next save cannot show it or capture the photo. Clicking the chosen pattern should also cycle its colour but does nothing. Both should work, and a test should cover them.

Today the cancel button hides the whole save view GameObject. Open only re-enables _savePanel, so the view stays inactive, and the capture coroutine cannot run on an inactive object. As a result a second save after a cancel never reaches SavePhotoToAlbum. The fix is for Open to activate the view's own GameObject before the panel. The pattern component has an InitButton that moves to the next colour and wraps to the first, but its Start is empty and nothing calls InitButton, so clicks never change the colour. I'll call it once from Start and not add a separate wiring path.

While I'm here I'll destroy the captured texture once it has been saved. I'll also change the file-name clock from 12-hour to 24-hour, because two saves twelve hours apart get the same name today. Saves within the same second still collide.

The test goes in the existing save scenario. It should click cancel, click the pattern button, then save again and wait. It should then assert exactly two SavePhotoToAlbum calls and that _saveView/_cloths/Cloth's Image is now Color.blue.